The V4xx domain classes reach the facet-check and formatting helpers through several different qualified paths. Some resolve relative to the current namespace, some go through Implementation, and some go through Foundation. All of these calls should reach the single V4xx helper, so the setters validate consistently and the code builds.

In this file, the MAC address setter and the positive integer setter call CheckMacAddressStringFacets and CheckPositiveIntegerFacets through the partially qualified name DomainClasses.Autosar.V4xx.Implementation.DomainClassHelpers. That name is resolved relative to the enclosing torneTec namespace, and it points at an Implementation-level helper class. Elsewhere, other classes reach the same kind of check through Foundation.Implementation.DomainClassHelpers, through a global:: Implementation path, or through the V4xx.Implementation path directly. The helpers are probably now expected to live at torneTec.DomainClasses.Autosar.V4xx.DomainClassHelpers. Once they do, the old paths either break or lead to different implementations.

I will fully qualify both calls as torneTec.DomainClasses.Autosar.V4xx.DomainClassHelpers, matching the other files. I could add a using directive instead, but with several DomainClassHelpers classes in scope a bare name would be ambiguous. The setter behaviour stays as it is: a failed check is reported to the validator, and the value is stored anyway. The other V4xx files already have the same retargeting, including the Float64ToString callers and the IGrantObjectRef reference. A test should confirm that a bad MAC address or a non-positive integer still raises one validator message and is still stored.